When the user saves settings while a tab other than the defrosting one is selected, the timed defrosting values (frequency, time, delay) are never sent to the device. The device may also not be told that defrosting is automatic. Saving should keep the timed defrosting setup whichever tab is open.

Today the save path in the settings form calls defrostingControl1.GetData only when defrostingControl1.Visible is true. Visible is false whenever a tab other than the control's own is selected. So a save from any other tab quietly drops frequency, time and delay. GetData also writes only those three bytes and never sets IsAutomaticDefrosting. Yet this control stands for DefrostingType.InHrsPeriod, which SetSettings sends as automatic defrosting. I could force the tab visible before saving, but that hides the real rule. Instead, the save should key off the stored mode: oldTopSettings.DefrostingType being InHrsPeriod on an SLN device.

In GetData I set IsAutomaticDefrosting to true, so whoever calls it sends a consistent timed mode. The byte casts stay as they are, since the editor ranges fit in a byte. A test should do three things. First, put the device in timed mode. Then change the defrosting values, switch to another tab and save. Last, check that the stored settings hold the new values and automatic defrosting. Non-SLN devices and other modes should still send no defrosting data.